Several domain classes have accumulated misleading or misspelled names. In the customer adapters, a local variable holding a customer's card relationship is named as if it held a UID, and one extension method's name has a doubled "To". The naming should say what the code does, so readers and callers are not misled.

In the customer-to-DTO adapter, the local named activeUid holds customer.ActiveCard. When that is null, it falls back to the customer's cards ordered by Card.ActivatedDate descending, taking the first. It is then dereferenced as activeUid?.Card.AdaptToCardDto(). The value is a card link, not a UID, so I rename it activeCard. The null check, the fallback ordering and the null-conditional access stay exactly as they are. I am only renaming, not changing behaviour.

The extension AdaptToToCustomerOutOfRangeDto on CustomerOutOfRange becomes AdaptToCustomerOutOfRangeDto. Because it is a public static method, every caller has to be updated in the same pass, or the build breaks. I still need to search the solution for those callers. This is part of a wider naming cleanup, with similar renames in the card, campaign and region contexts and a test that calls the corrected GetPendingCardByNewestSecurityCode. No new test is needed. The existing tests compiling and passing is the check that the renames were carried through consistently.